In VariableSelectCategory, the counter that decides whether a category stays visible is called `num`. The name says nothing about what it counts, so the visibility rule is hard to read. It should be renamed so its purpose is obvious, with no change in behaviour.

The method loops over `contents`. For each row it increments a local counter when `IsType` and `IsScope` are both true, then calls `SetVisibility`. After the loop it activates the category's gameObject only if that counter is above zero. The nearby comment already says the count ignores `IsActive`, so a category with a closed toggle stays visible while it has matching rows. A counter named `num` hides that intent. A reader has to trace the loop to learn that it counts rows matching the type and scope filters.

I am only renaming it to `matchingRows`, at the declaration, the increment and the final `SetActive(matchingRows > 0)`. The condition and the `> 0` threshold stay as they are. Switching to a boolean with an early exit would also work, but the loop has to reach every row anyway to call `SetVisibility`, so keeping the count is simplest. Nothing outside this method refers to the local, so there is nothing else to update and no new test is needed.